The byte offsets written to productsIndex.txt for the products book are wrong. The offset for a product can land on an element such as ProductsBook or Products instead of on that product's own Product element, so lookups by offset read the wrong place. Every index entry should point exactly at the start of its own product element.

The index builder walks the serialized XML and looks for each item with xml.IndexOf("<" + type name). It then records the UTF-8 byte count of the text before that match. For a Product, the prefix "<Product" also matches "<ProductsBook>" and "<Products>", which come earlier in the document. The first offsets therefore land on the container elements, and the product offsets that follow can come out shifted or wrong. I want the search to accept a match only where the element name ends right after it. That means the next character is '>', '/', or whitespace. Otherwise it should keep searching from the next position. Matching only "<Product>" would not work for elements with attributes or self-closing tags, so I use an end-of-name check. If the match sits at the very end of the string, I accept it as is. A result of -1 still stops indexing early.

The test should pin down every entry, not only the count. For each line in productsIndex.txt, it takes the offset field and decodes the book bytes from that offset. It cuts the text through the first "</Product>", deserializes it with AppsManager.LoadObjectFromString, and checks that the Ids come out as "1" and "2" in order.